The example host that drives the pet plug-in can type at the terminal, press keys, walk the player, tick frames and list pets, but it has no way to put a monster on the moon. Pets are meant to guard their owner by biting monsters that come close, and to faint and lie still when their HP hits zero. Without monsters, neither behaviour can be tried by hand from the typed-command prompt or checked in tests. I want a command such as "enemy 5 5" that places a monster at x 5, z 5, and a matching host call that tests can use.

Right now the stand-in host lets a test or a person at the console set up a round, press keys, walk the player to an x/z point and tick frames. Nothing in it creates an EnemyAI, so any pet code that reacts to monsters never runs. The combat behaviour I want to cover has two sides: a dog biting a monster near its owner until the monster dies, and a hurt pet fainting at zero HP and then not moving.

I'll add an Enemy(x, z) method that mirrors how Walk takes a position. It builds a "Monster" game object at (x, 0, z), spawns a NetworkObject on it, adds an EnemyAI with a freshly made EnemyType named "Monster", marks it as outside, and gives it a NavMeshAgent. I don't want a prefab or loader path, because the host already builds things from bare components. The method returns the EnemyAI so tests can adjust it directly, for example setting enemyHP, turning off enemyType.canDie, or raising agent.speed. The comment says the monster has 3 HP, which probably relies on the EnemyAI default. That still needs a look; if the default differs, the method should set the value itself. The console parser gets an "enemy " branch that splits on spaces the same way "walk " does, and the header comment gains the new command. Bad input will throw just as it already does for walk.

Monsters will outlast a test unless something clears them, so the test setup has to destroy leftover EnemyAI objects the same way it already clears loose supplies. The tests should pin down two things. First, a leveled dog kills a weak nearby monster within a bounded number of frames and doesn't faint. Second, a pet facing a monster that can't die ends at 0 HP, fainted, set to Stay, and stays at the same position for later frames.